In the car modification screen's stopwatch (dial) panel, buying a dial does not currently make it the dial in use. A player picks a dial, sees its price of 2000 silver, and presses the buy button. The purchase should send the server message and switch the button to its "in use" state, so the new dial is equipped right away.

The flow opens from the carMake bottom bar through btnYibiao into UI_carStopwatch. The player drags to watch2 in the scroll grid. The right panel's btnDo shows a price object, MoneyYinbi, for 2000. After a click, btnDo should end up showing its Usingobj child. The need is that a completed purchase leaves the bought dial marked as the one in use and sends the selection to the server. I can't yet say where the flow breaks. It could be the purchase handler, the message it sends, or the refresh of btnDo's state. I need to check that code in the stopwatch panel before changing it.

The test should pin down the whole chain through the scripted Session: the price shows at 2000, the outgoing message reads sendMsgType=3,send_Value=2 (a type-3 message with the dial's value 2), and Usingobj becomes visible on btnDo. Checking only the message would miss a UI that never updates. Checking only Usingobj could pass without the server ever hearing about it. Watching the "until" lines for the right paths keeps the test from racing the panel's open animation.